The build reports compiler warnings about leftover unused locals. In DXF_SCUSingleLineDiagram a declared `svgUnifilar_pags` list is never used, and the DXF background-fill drawing has scratch colour-comparison variables that do nothing. Clean these up so warnings stay meaningful and the code reads clearly, without changing output.

In DXF_SCUSingleLineDiagram the local `List<SVG> svgUnifilar_pags` is declared next to `path_destino` and the StringBuilder. It is probably a leftover from an earlier SVG-based version of the single-line diagram export, and it never takes part in the DXF generation. The compiler flags it as declared but never used. In the background-fill code, `c` is copied once from `scb_b.Color`, and `eq_white` and `eq_trans` are computed twice each, once with == and once with Equals, and then never read. The real decision is the following `if` on `scb_b.Color`, which skips the fill for Transparent, Black and White backgrounds.

I am deleting the declarations rather than suppressing the warnings. None of them is read, and the Equals calls on a colour struct have no side effects, so behaviour stays the same. The TracerScreen debug lines are kept on purpose. The `if` condition stays exactly as it is. The check is that the project builds without these warnings and that the generated DXF output is unchanged.